A coat won from the gacha does not show up in the chosen character's room closet afterwards. Players who draw a coat for the character whose room they have chosen and visited should see it counted in that closet's possession number right away, without any extra step.

The gacha test currently stops once the heart shortage popup appears and the number of play requests is checked. It never looks at what the draws leave behind in the room closet. The closet count probably comes from data that the gacha result does not update, so a drawn coat stays out of MyRoomClosetPopup until something reloads it. The fix belongs wherever gacha results are applied to the user's owned items, so that the closet sees the coat without another server round trip. I prefer that to forcing a full reload when the closet opens.

To pin this down I extend the test rather than write a new one. That way it reuses the draw that has already happened. I set CurrentUser().MyRoomCharaId to 21 and add 21 to MyRoomVisited, because the server keeps both and the room only counts when it is chosen and visited. Then I dismiss the popup, go Home, close the home popups and open the room through VipButton. I wait until the name label reads "Juniper Holt" so the check runs against the right room. Finally I open ClosetBotton and expect PossessionNumber to read "2 / 3".